The graphics enums lack several names and values that the backends, asset handlers and command encoding use. Examples are a portable software backend kind, short texture and vertex format spellings such as Rgba8 or Float3, the UInt16/UInt32 spellings of index formats, an R16Uint texture format, and binding kinds for unfilterable textures, multisampled colour textures and non-filtering samplers. Code that uses these names does not build. I want the enums to accept every spelling in use, with the same numeric meaning as the existing names. The new texture format must also pass upload validation and report the correct sizes.

Today the shared graphics enums carry one spelling per value. BackendKind has only Null, WebGpu, WebGl2 and WgpuNative. BindingType ends at ReadOnlyStorageBuffer. IndexFormat has only Uint16 and Uint32. TextureFormat has no 16-bit unsigned single-channel format. VertexFormat has the Float32xN and Unorm8x4 forms, alongside Uint16x2 and Uint32. Callers probably use the shorter names (Headless, Wgpu, Rgba8, Bc7Srgb, Depth32, Float2, Uint8x4Norm), and some need genuinely new cases: PortableSoftware, SampledTextureNonFiltering, SampledTextureMultisampled, NonFilteringSampler and R16Uint.

I could rename every call site to the long names. I prefer enum aliases instead, because an alias shares the numeric value of its canonical member. Anything that writes these enums as bytes, such as command streams, therefore sees no difference. The one thing to watch is that ToString on an aliased value may return either name. I'll check whether any code compares or persists these enums by name. New real members go after the existing ones, so existing numeric values stay put.

R16Uint needs care. If I append it without a value after Depth32Float = 21, it becomes 22. TextureFormatInfo.IsKnown checks a contiguous range up to Astc4x4UnormSrgb (12) plus the two depth formats, so R16Uint would fall outside it. I'll give it 13 explicitly and widen the upper bound of IsKnown to R16Uint. BytesPerBlock needs R16Uint at 2 bytes, beside Rg8Unorm. The lower bound of IsKnown currently starts at R8Unorm, and the doc comment refers to TextureFormat.None rather than Undefined. I'll align both so that Undefined is the only unknown value. The lower bound will start at Rgba8Unorm, which depends on the existing numbering putting Rgba8Unorm first. I'll confirm that ordering before relying on it. CommandOpcode probably needs the same alias treatment for the spellings its callers use.

A test should loop over every TextureFormat value and assert that IsKnown is true for all of them except Undefined. That loop will catch any future member added outside the range. It should also check that R16Uint is 2 bytes per texel in MipBytesPerRow, and that block-compressed mip sizes still round up to whole blocks. Depth formats should still throw in the size helpers.